Transforming a BPMN process into a Workflow Foundation activity works on the flat list of flow nodes, so gateways and the branches between them are not turned into nested workflow structure. The process should first be grouped into nested blocks, with each gateway opening one, and keep its name in the generated activity.

Today Transform takes the incoming BPMNFlowNodesBlock as it is, creates a WorkflowDesigner and an ActivityBuilder named after bpmnProcess.FullQualifiedName, and converts from that flat sequence. Nothing nests the nodes between a gateway and its join, so the output cannot reflect the branch structure. Rather than teaching the conversion code to spot gateways on a flat list, I run the process through the block-building transformer, BPMNFlowNodesBlock2BlockTransformerImpl2 from the BlockModel namespace, at the very start. Everything after that keeps working on the same type, and I reassign bpmnProcess so the rest of the method stays as it is.

The new block probably does not carry the original name, so I copy FullQualifiedName over before the ActivityBuilder reads it. I still need to check how the later conversion code handles nested blocks. A test should use a process with a gateway and check that the branch nodes end up nested and that the activity name stays the same as the input's.